The dance scene button scripts, the double-click button and the single-click button, repeat the same small pattern in many places. Each time, they fetch the child UISprite or ParticleSystem components into a local array, and that array is used only once, as the source of a foreach loop. The extra temporary variables (tSprites, tParticles) add noise to methods that are already long. I want these loops tidied so each one reads as a single statement. Behaviour must stay exactly the same: the same sprites get blanked, the same particles get played, and in the same order.

In DanceSceneButtonDoubleClick, several branches blank out the button art. One does it for the whole button's children, others only for mDanceButton1 or mDanceButton2, and showClickEffects does it for mCurClickButton. Each branch first stores GetComponentsInChildren<UISprite>() in a local tSprites array and then loops over it, setting spriteName to string.Empty. showClickEffects does the same with ParticleSystem through a tParticles array before calling Play on each one. None of these locals is read again after its loop, so they serve only as names for the collection.

I'll put the GetComponentsInChildren call directly in the foreach header. The same array is built once per call either way, so allocation, iteration order and timing stay the same. I considered a shared helper, something like a method that blanks all sprites under a transform. The pattern repeats often enough to justify one, but a helper would mean picking a home for it, maybe on the DanceSceneButton base class. That is a bigger step than this cleanup needs, so inlining keeps the change mechanical and easy to review.

One detail matters: several of these blocks sit side by side in separate branches, and each declares its own tSprites. Those names are scoped per block, so removing them causes no clashes. The foreach variables tSprite and tParticle keep their names and types. Any branch that still needs the array after the loop has to keep its local, but as far as I can tell none does. DanceSceneButtonClick has the same pattern in ShowMissEffect and ShowClickEffects, and I'll change it the same way so the two button types stay consistent. There, the particle call is the unqualified GetComponentsInChildren, which still resolves on the component's own GameObject.

This change does not alter behaviour, so a test should only check that nothing moved. After a miss or a click, every child UISprite under the right button has an empty spriteName, and every child ParticleSystem under mCurClickButton is playing. A quick manual run of both button types in the dance scene, checking miss, single-click and double-click paths, should confirm it.